The PDF export code in this form uses names that no longer describe what they hold. The method that lays out the report into the Document is called Printen50, and the path typed into textBox1 sits in a variable called filenameDos, though it is an ordinary file name. Readers keep having to work out what these names mean. I want them to say plainly what they are, with no change in how the PDF is built, saved, reported on error or opened afterwards.

Printen50(doc, mode) fills the MigraDoc-style Document, and the save handler calls it with mode 3. The handler then reads textBox1.Text into filenameDos and opens a FileStream with FileMode.Create. IOException and UnauthorizedAccessException are caught, shown in a MessageBox titled with that name, and the method returns so the form stays open. After writing, the file is passed to Process.Start so Windows opens it with the associated program. Neither name says what it does. "Printen50" hides that this builds the PDF. "Dos" suggests an 8.3 or DOS-style path, but the value is used exactly as typed and a bare name resolves against the working directory.

I'm renaming Printen50 to PrintPDF and filenameDos to filename. I'm not restructuring, and I'm not touching the mode parameter or the integer locals inside the method. This is one of several readability renames, alongside ImageType_CheckedChanged, AudFile, line1..line6, and first/last in the printing code. Keeping each one purely mechanical makes review trivial. Changing behaviour here, for example around how the path is resolved, belongs in a separate change.

The method is private, but I still need to search the project for any other callers of Printen50, including designer files or other modes, so that nothing is left pointing at the old name. The variable rename has to cover all four uses: the assignment, the FileStream constructor, the MessageBox caption and Process.Start. A build confirms the renames. A manual check should confirm that saving to a writable path opens the PDF, and that an unwritable path shows the error with the typed name as its caption and leaves the form open.